The learner age grid on frmLearnerInfo12 has two problems. Its first and last age-band row labels, which should read "=>" and "<=" with the current-year bounds, are wrong. When the user leaves via the menu and reopens the form for a different school, the grid does not show the values that school already has stored. Each school's data should reload correctly when the form is reopened.

The existing learner test enrols learners and opens frmLearnerInfo12. It enters "4" at row 10, column 6 and checks the total in row 47. It answers No to the dialogs and checks that tbl_LearnerAges and DataLogTable hold the saved female value. It never looks at the boundary labels in column 1. It also never reopens the form, so nothing covers a second load from the default form instance for another school. Row 3 should read "=>" with gYear minus 15, and row 44 "<=" with gYear minus 56. Reopening through the menu probably leaves stale state in the form, or loads by the wrong emis number. I want to fix the label text and make the load path key on gEmisnumber every time it shows.

The test should pin this down. It asserts both column-1 labels right after the first Show. Then it clicks cmdMenu, sets gEmisnumber to 700000009, fetches the default frmLearnerInfo12 again and shows it. It expects "4" at row 10, column 6 and "6" at row 46, column 6. That assumes the setup gives school 700000009 that data, which still needs checking against the Enrolment and seed helpers.